The list-item class used across the app for combo boxes, keyword lists and report parameters still carries the old "Weldano" product name, while the product is now Amisys. The shared library is moving that class to the Amisys name, and every form that fills or reads these items must follow, or the forms stop compiling. This invoice form fills the TDS, sales and user combos, the city keyword list and several report parameter lists with these items. It should use the renamed class and behave exactly as before.

This form uses Weldano.WeldanoItem everywhere it needs a text/value pair. The TDS combo gets a "---ALL---" entry and then one entry per account in the TDS group, using the four-argument constructor: name, id, contact person and 0. The sales combo gets a single commission account. The user combo gets a "User" entry with value 0 and then one entry per user. The filter code casts SelectedItem back to WeldanoItem to read Value for UserId, SalesId and TDSAccId. The print routines build a List<Weldano.WeldanoItem> of named report parameters such as HeaderVisible, strIds1 and DMFactor and assign it to ParameterList. The city lookup builds a keyword list of the same type.

The need comes from the shared library. The item class is being renamed to Weldano.AmisysItem, keeping the Weldano namespace, and the old name is probably going away. Each reference here has to move to the new name: constructors, casts, local declarations and the generic list types. The other invoice, voucher and process forms are getting the same treatment, and this file has to be done with them so the solution still builds.

I could avoid touching every line by keeping a thin WeldanoItem subclass, or by using an alias at the top of the file. A subclass breaks down for the report lists, because List<T> is invariant. A List<WeldanoItem> cannot be assigned to a ParameterList typed on the new class, so those declarations would have to change anyway. An alias would hide the rename and leave the old brand name in the source, which is the thing the rename is meant to remove. A plain one-for-one rename is mechanical, easy to review, and matches what the sibling forms are doing.

The main risk is at runtime, not at compile time. The reads are explicit casts of SelectedItem. If any place that fills a combo kept the old type while the reading code used the new one, the compiler would accept it and the cast would throw when the user filters. cmbsales is filled in one method and cast in two others, and CmbUser and cmbTDS are each filled in one place and read in the filter routine. So every fill site and every read site in this form has to change together. The arguments stay the same, so the "---ALL---" and "User" entries keep value 0. The CmbUser.Text != "User" check and the Value == 0 early return on cmbsales behave as they do now, as long as the renamed class keeps the same ToString and Value semantics. That is probably the case, but it is worth confirming in the library.

Some consumers outside this file still need a look. MDI.frmList receives the keyword list in the city lookup, and the report viewer exposes ParameterList. Both have to accept the renamed type, and presumably they are part of the same library update. I should also search the whole solution for any remaining WeldanoItem, including designer files and string-based reflection, so nothing is left on the old name.

For checks, the first test is a clean build of the whole solution. Beyond that, open this form and confirm the TDS, sales and user combos show the same entries, with "---ALL---" and "User" preselected. Filter by a specific user, TDS account and sales account, and confirm the grid matches the previous results with no cast failures. Run each print path, including the agent-commission variants, and check that the reports still receive HeaderVisible, Header, SubHeader, strIds1, strIds2 and DMFactor. Open the city lookup from the keyboard and confirm it still lists the keywords.